MM4 submissions over SMTP are unreliable when the MMSC sends replies quickly. If a server reply arrives while the driver is still handling the previous one, it can be matched to the wrong step of the SMTP dialogue. This is especially likely when a long greeting fills the driver's read and the answer to EHLO is already queued behind it. The submit then fails or stalls instead of being reported as accepted. Replies must be handled strictly in arrival order, each one counting for the step that follows the previous one, so that every submission with SUBMIT_WAITFORRESULT ends in SUBMIT ACCEPTED.

In the receive callback for a client socket, the driver calls BeginReceive(client) before ProcessData(client, data). That means a new asynchronous read is already outstanding while the current chunk is being processed. If the next chunk is already waiting, its completion can run on another thread at the same time as ProcessData for the previous chunk. That second chunk might be the "250 OK" that follows a greeting. The SMTP state for the client is then read and advanced by two threads with no ordering, so a reply can be taken as the answer to a step it was not meant to follow. That matches the symptom: the dialogue gets out of step and the submit is not accepted.

The simplest fix is to swap the two calls, so the next read is only started after ProcessData returns. This keeps one receive in flight per client and serialises processing naturally. A lock around ProcessData would stop the overlap, but not the reordering, because two completions could still take the lock in either order. A per-client queue would work, but it adds machinery this code does not need. Two edge cases still need a look. First, if ProcessData throws, no further read is started, so I need to check what the surrounding catch does. Second, ProcessData may close the socket, for example after QUIT. A later BeginReceive on a closed socket probably throws, so I need to confirm the catch handles that quietly.

The test uses a loopback listener as a fake MMSC on the port the driver would otherwise take for its own receiver. The greeting is padded so that the 220 line is probably exactly one full read of the driver, with "250 OK" for EHLO sent straight after it. The test then walks the MAIL, RCPT and DATA steps, the message body, QUIT and 221. It repeats this five times and requires "SUBMIT ACCEPTED" for every id in the synchronised captured console output.